When saving partner data, a failure to open the database connection or to begin the transaction throws before any cleanup happens. The wait box stays on screen and the connection may stay half-open. Such a failure should close the connection, dismiss the wait box, and still report the error.

Right now the save routine starts mWaitBox and takes the Connection. It then calls Open and BeginTransaction outside any protection. The try block that follows only guards the work done inside the transaction. So if the server is unreachable, or BeginTransaction fails on an opened connection, the exception leaves the method while the wait box is still spinning, and nothing closes the connection.

I'll declare lTransaction up front and put the Open and BeginTransaction calls in their own try. Its catch closes the connection, calls mWaitBox.Stop, and rethrows with a bare throw, so callers still see the original exception and stack. I'm not folding these calls into the existing try, because that block's handlers probably expect lTransaction to exist and would try to roll back a transaction that was never created. Close is safe to call on a connection that never opened. A test should force Open to fail and check two things: the wait box is stopped, and the same exception reaches the caller.